The dialog and grid handlers in this module call a set of native helper wrappers whose names are unclear, two- or three-letter tokens such as kzq, kyx, lag and kxm. Reading a handler means looking up each token to learn that it enables a window, fetches a dialog item, or assigns a string. I want these call sites to read as what they do, with names that describe each helper's purpose. Runtime behaviour must not change, and the native library they bind to must stay as it is. This matters because the handlers are hard to review or change safely today.

Every handler here goes through short opaque helpers. kzt runs the base dialog initialisation and kzq the window's default handling. kyx moves data between controls and members with a direction flag. lag fetches a child control by ID, kxm enables or disables it, and kxt sets focus. kxk, kyn and kys assign, construct and destroy an ATL string, and kyt and kyu read its characters and length. kgt sets a label font size, jqa sets a CButtonST check state, kmd relays a tooltip event, and lbm is the CDialogEx PreTranslateMessage. The surrounding comments explain intent, but the calls themselves say nothing. The enable/disable block in the Customize_01 handler is a wall of kxm(lag(...)) that is hard to check against its comments.

These helpers are P/Invoke declarations into EvriRelNative.dll, and the managed method name doubles as the export name. So I cannot just rename the method. I will add an explicit EntryPoint carrying the current token to each DllImport and then give the managed method a descriptive name: WndDefault, DialogOnInitDialog, UpdateData, GetDlgItem, WndEnableWindow, WndSetFocus, StringAssign, StringConstruct, StringDestroy, StringGetChars, StringGetLength, LabelSetFontSize, ButtonSTSetCheck, PPToolTipRelayEvent and DialogExPreTranslateMessage. The native side stays untouched and the binding is the same. I prefer this to thin managed wrappers around the old names, which would leave two names per helper. I also prefer it to comments at each call site, which drift.

The rename is project-wide, not local to this file. The same helpers are called from the output dialog enable logic and the in-place edit and input box handlers. Every call site has to move at once or the build breaks, and the compiler will find any I miss. Some helpers are probably managed methods rather than imports, such as the in-place edit handlers. Those need only the rename, with no EntryPoint. I will leave tokens whose purpose I have not confirmed, such as lbq in the archive writer and hdw and ils, rather than guess a name.

There are a few edge cases. kxk has at least two overloads, one taking sbyte* and one taking another ATL.bm*, and both must become StringAssign with their own EntryPoint values, or overload resolution will change. kyt and kyu take ATL.bw* while callers cast from ATL.bm*; that cast stays as it is. GetDlgItem and UpdateData are common Win32 and MFC names. If Module1 already declares a user32 GetDlgItem taking an HWND, overloads will coexist, but I need to check that no call silently binds to the wrong one. The ThisCall convention and SetLastError flags must be copied unchanged.

Behaviour should be identical. The auxi-video and count timer handlers still fall through to the default handler, and the calculator still pulls data in before recomputing. The cross-set toggle still reads with direction 1, flips the flag, sets the 1625 check through SendMessageA and writes back with 0. The Customize_01 handler still gates control 1546 on a count below 498 and control 1544 on the index at +204.

For tests, the main guard is a reflection check. For each renamed DllImport it asserts that DllImportAttribute.EntryPoint equals the old export token, since a typo there only fails at call time with EntryPointNotFoundException. Beyond that, a clean build and a smoke run of the affected dialogs should show the same results: opening them, firing their timers and toggling controls. Enabled states should follow the entry count as before.